The AvalonEdit-based editor control in ZallaRen.WpfClient.Controls still depends on application-level namespaces: user activity, the common client helpers and the controls' windows. The control should build and behave on its own, without reaching into those parts of the client, as the code editing controls are being reorganised.

Today this file imports ZallaRen.WpfClient.Common, ZallaRen.WpfClient.UserActivity and ZallaRen.WpfClient.Controls.Windows next to ZallaRen.Common and the AvalonEdit namespaces. That ties a low-level editing control to user activity tracking and window classes. The code editor is being rebuilt as a TextEditor subclass that takes its colouring, error marks and tooltips from a pluggable language, so the control should lean only on AvalonEdit, WPF and ZallaRen.Common. I am dropping the three client usings rather than moving their types into Controls, because that would only shift the coupling. Whatever the body still uses from them has to go or be replaced; I need to check each reference.

I add System.Diagnostics.CodeAnalysis, probably for nullability attributes such as NotNullWhen or MemberNotNull. Those let the compiler follow fields and out values without forcing null checks. After this, the project has to build with no leftover references to the dropped namespaces. A test should show that editing, selection and the AvalonEdit rendering hooks work as before.